When a job has no curve yet, adding a curve from the 3D form fails. The code reads the last curve before and after the add, and with an empty collection there is none. Adding the first curve to an empty job should work. It should then become the work curve like any other new curve.

Before calling AddNewOrEditCurrentCurve, the handler saves CurXSurveys(CurXSurveys.Count).Well_ID so it can later tell whether a curve was actually added. It indexes the collection by its count, so the last item. When the job has no curves, Count is 0 and that lookup fails before the add can even start. The check after the call makes the same lookup, so it fails too if the user cancels and the collection is still empty. I'll use -1 as the saved id when the collection is empty, since a real Well_ID probably never equals -1. The later comparison gets a Count > 0 guard, joined with AndAlso so the indexer never runs on an empty collection. An empty job then falls through as "nothing added".

This probably matters more now because drillers are getting add-curve rights, and the Retrieve Real Time Curve code in LT_Viewer has to cope with a curve that has no stations. Tests should cover three cases on an empty job: adding a first curve makes it the work curve, cancelling does nothing and does not throw, and a job that already has curves behaves as before.